The drawing code for the spectrum display's side panels and frequency ruler uses local names that mislead anyone reading it. The brush named as if it were black is actually filled with the configurable background colour and then recoloured for text. The array of candidate tick spacings is named like a count. The ruler's pixel positions and spacing use throwaway names. I want these locals renamed so the names say what the values are, with comments updated to match. The rendered output must stay exactly the same; this is purely to make the ruler logic safe to read and maintain.

There are three paint routines here. The first fills the clip rectangle with `_backColor`. The second fills the background, then reuses the same brush, recoloured to `_titleColor`, to draw the refine multiplier, cursor frequency, amplitude, frequency difference and length difference. The third draws the frequency ruler. In all three the brush is called `blackBrush`, even though it starts as `_backColor` and in the side panel ends up as the title colour. Only in the ruler does it ever become black, and only after the fill. A reader who sees `blackBrush` used to fill a background would reasonably assume the background is hard-coded black, which is wrong.

The ruler is where the naming hurts most. `cnt` holds the candidate spacings between major ticks, from 10 up to 1000000, but it reads like a count. That clashes with the real `count` variable computed right after it, which is the number of major ticks. `bScaleAmp` holds the chosen spacing, but its name suggests an amplitude. Inside the loop, `num` is the x position of a major tick, `temp` is the rounded pixel gap between minor ticks, and `dis` is a minor tick's x position. The existing comments already explain the maths, for example that 25000 leads to a step of 5000 and five major ticks. The names fight those comments instead of supporting them.

I'll do a straight rename. The brush becomes a background brush. The spacing table and the chosen spacing get tick-step names. The positions get major and minor x names, and the minor gap gets a step name. I'm deliberately not restructuring anything. The label-formatting branch for whole versus one-decimal labels is duplicated between the loop and the closing tick under `j == 10`, and it would be tempting to pull it out. I'd rather keep this change behaviour-neutral so it is trivially reviewable, and leave any consolidation for a separate change. For the same reason I'll leave `unit` being reused as the label string, and the `mutiple` spelling, as they are.

Some details are easy to break by accident. The closing-tick block depends on `i` and `j` surviving the loop, so those keep their names and scope. The Chinese comment in that block refers to moving by nine times the minor gap by name, so it has to follow the rename. The English comment that mentions the step table by name also needs updating, or it will point at something that no longer exists. Every renamed identifier is a local inside a paint handler. Nothing outside these methods can refer to them, so no other code should need touching. A quick search for the old names is still worth doing to be sure.

The brush is mutated in place: its `Color` is reassigned before the text is drawn. That is why "background brush" is only accurate for its first use. I considered splitting it into two brushes, but that changes allocation and disposal inside the nested `using` blocks. It is more than a naming fix, so I'll keep the single brush.

For verification, the painted output should be identical before and after. The checks worth pinning down are the ruler at a known sample rate, such as 25000, which the comments say should select a step of 5000 with labels 0, 5, 10 and so on, along with the minor tick positions and the optional closing tick. The side panel text should still appear in the title colour over the background colour. A bitmap comparison of each panel rendered at a fixed size before and after would probably be the most direct way to confirm nothing moved.